Saved game data should come back exactly as it was stored, including a list-of-int-lists that has an empty row in the middle. Today the round-trip test only covers rows that all have items, so an empty inner list that vanishes or merges with a neighbour would go unnoticed. A grid like {1,2}, {}, {3} must restore with three rows.

The round-trip test stores ints, strings, arrays, dictionaries and a "grid" value through setGameData, saves it with saveCurGameData(0), and reads it back in a fresh JaltaBexGameData through getListListIntData. The grid has only non-empty rows, {1,2} and {3}. An empty inner list is the case most likely to go wrong in a text encoding: if rows are joined with one separator and items with another, a blank row may be dropped on split, or be parsed as a single bad item. I still need to look at the save and parse code to see whether this actually breaks, and fix it there if it does. The test alone does not settle it.

I extend the existing fixture rather than adding a new test. The grid becomes {1,2}, {}, {3}, and the expected value gets a new int[0] in the middle. Putting the empty row between two full ones checks both the row count and that the rows around it keep their order and contents. Comparing via Select(r => r.ToArray()) gives a plain array-of-arrays equality.